In the rounding helpers of the utility class (round up, truncate, round half away from zero), the local variable that holds ten raised to the precision digit is named `quotient`, but it is not a quotient. It is the factor the value is multiplied by to shift the decimal point, and later divided by to shift it back. The misleading name makes the arithmetic harder to follow and to review. I want the name to say what the value is in all three methods, with no change in behaviour.

Each of the three methods computes `(decimal)Math.Pow(10, precisionDigit)`, multiplies the nullable value by it, applies a rounding step, and divides by it again. The round-up method branches on sign, the truncate method uses `Math.Truncate`, and the third uses `Math.Round` with `MidpointRounding.AwayFromZero`. The number is a power of ten used to scale the value, so calling it `quotient` suggests a division result and misleads the reader. The comment above the first use already calls it a scale factor. That makes `scale` the natural name and keeps the comment and the code consistent.

I am only renaming the local, in all three methods and at every use: the declaration, the multiply, and the divide back. The value stays `decimal`, built the same way from `Math.Pow`, and the operations stay in the same order. Behaviour is unchanged, including the cases the comments describe. A negative `precisionDigit` gives 0.1 or 0.01, which moves rounding to the tens or hundreds place. Exactness holds only while the power of ten fits in a double and a decimal. A null input returns null. Because the variable is local, nothing outside these methods refers to it, so no other code needs to change.

Existing tests should pass as they are. If coverage is thin, I would pin the examples the comments give. Truncating 1.239 at 2 digits gives 1.23, and -1.239 gives -1.23. Rounding 2.345 at 2 digits gives 2.35, and -2.345 gives -2.35. I would also cover one negative precision case and a null input, so any slip during the rename shows up.